The debug console lines that print the GPIO byte of a fader's audio control data, before and after the internal-insert bit is cleared, carry a redundant (byte) cast on a value that is already a byte. Remove the noise without changing the printed output.

Right now the code reads the fader's audio control data with DataUtility.GetAudioControlData. For internal inserts it clears bit 0x02 of byte 236 and writes the data back with SetAudioControlData. Around that masking it logs the byte twice, once marked 更新前 (before update) and once marked 更新後 (after update). Both log calls cast abyAudioControlData[236] to byte. Since the array is already byte[], the cast does nothing. It only suggests a conversion that isn't happening. The same cleanup pass probably also covers the renames in the insert-source dialog, where kind/chGroup/bank become bank number, layer and fader-management index.

I'm dropping the cast and keeping everything else. String concatenation with a byte still prints its decimal value, so the console text doesn't change. The unchecked((byte)~2) mask stays as it is, because there the cast is really needed. Nothing else depends on these log lines. A check only needs to confirm that the before/after output and the stored byte are identical.